In the club scene, guests never make a sound when an animation plays: being hit, leaving, getting stamped and the restless sighs are all silent. After the door's close animation, the "door closed" mix never comes on. A weapon that appears in front of a guest in the line also does nothing. All three should work so the scene plays like the real game, with the sneaky guest still reacting to weapons as before.

Club builds each guest with an Animator and fills StampedSoundList, LeaveSoundList and HitSoundList, but registers no animation events. So nothing ever calls AnimationPlaySound, and the lists are never played. The door has the same gap. Its Animator plays DoorClose but never calls back into DoorEnter, so the closed mix is never applied. I plan to register events on the Animator. Each of "Hit", "Leave" and "Stamped" gets AnimationPlaySound with its own mood as the argument. Every name in UnpatientAnimationList gets AnimationPlaySound with "Unpatient". The door's DoorClose gets DoorIsCLose. That spelling is odd, but it has to match the method name as it is, so I keep it.

Weapons are built as trigger boxes. A guest in the line probably reacts to weapons through a collision callback, while the sneaky guest uses a trigger callback. If both sides are triggers, no collision ever fires, so the front guest ignores the weapon. I'll make the weapon box a solid collider and turn the sneaky guest's collider into a trigger. That way the sneaky guest still gets trigger contact and the guest in line gets collision contact. I'll still check that nothing else relied on weapons being triggers.

The tests should cover three things. When the guard looks away and back, a weapon puts the front guest into Hit mode, the screen shows "Guest Hit, sound ouch", and the sneaky guest's HP stays at 100. "Door DoorClose" is followed immediately by "mix door closed". And a component-level hit sets the AudioSource clip to "ouch".